The extension helpers in the utilities namespace are harder to read than they need to be. The timer extensions call their receiver `obj`, and the `GetBytes` overloads copy the result into a throwaway local before returning it. Tidy these up so the intent reads plainly, with no change in behaviour.

Right now `Stop` and `Start` take the timer as `this Timer obj`. They call `Change` with `Timeout.Infinite` for both arguments, or with the period for both. The name `obj` says nothing about what the parameter is, so I'm renaming it to `timer`. The two `GetBytes` overloads, for int and ushort, assign `BitConverter.GetBytes(target)` to a local `bytes` and return it on the next line. Returning the call directly says the same thing with less noise. This sits alongside similar tidy-ups in the rest of the utilities, such as descriptive names in the task queue and the stream chunker.

This is purely cosmetic. Renaming the receiver of an extension method does not affect callers, because they never name it. The values passed to `Change` and the bytes returned stay exactly as they are. Existing tests should keep passing. If anything is pinned down, it should be that `GetBytes` still matches `BitConverter.GetBytes` for the same input.